Two tuples that hold equal elements do not compare as equal. Both the two-element and the three-element Tuple classes override GetHashCode but still use reference equality. As a result, they behave wrongly as dictionary keys, in sets, and in lookups. Tuples with the same contents should be equal.

Both Tuple<T1, T2> and Tuple<T1, T2, T3> already override GetHashCode. They combine the element hashes with bit rotations. Equals, however, is still the reference comparison inherited from object. The two disagree: equal hashes never lead to a match unless the instances are the same object. A lookup with a freshly built tuple therefore misses.

I'll override Equals(object) in each class. Each override casts with `as` to the same closed generic type, returns false for null or any other type, and compares each field with the static object.Equals. That static call handles null elements and uses each element's own equality, so it matches what the hash already assumes. A tuple whose elements are null will still throw in GetHashCode and ToString. That remains to be looked at separately.

I should check whether callers depended on reference identity. Tests should pin down that two separately built tuples with equal elements are equal, including null elements, that differing elements and a null argument compare unequal, and that dictionary lookup works with such keys.